The round hollow-section member of the `SectionShapes` enum has an unclear name, `HSS_CALVALIN`. Comments in the base plate design code and the view models also use an unclear word, "pelrimex", where they mean IDs. The IS 800 base plate design and the other design codes that branch on column shape are hard to read as a result. I want the round HSS shape to have a name that says it is circular, and the comments to say "IDs". Design results for every shape must stay exactly as they are.

In the IS800_07 base plate code, the circular hollow section is handled by the `HSS_CALVALIN` cases. Each sits next to `HSS_RECT`. Two places set a reduction of 0.8 for it, where rectangular uses 0.95. The bending-line setup sends it to `AddBendingLineForHSSRoundColumn`. The effective-area calculation sends it to `BasePlateEffectiveAreaForCircularSection`, passing depth and `SectionT`. The behaviour is right; only the name hides it. The anchor comment also uses the unclear word: anchors get IDs starting at 1, while `SetAnchorsBendLinesForces` looks them up by 0-based position.

I will rename the enum member to `HSS_CIRC`, which pairs with `HSS_RECT`. I prefer this to adding a second name for the same value, because two names would keep the unclear one alive in new switches. The rename has to cover every use, or the build breaks. That means the CSA S16 base plate code (thickness, weld lengths, radius, weld inertia) and the section filters in the NZS, AS and AISC view models. It also covers the DXF drawing code for the HSS mitred knee, which branches on the round shape. The enum declaration itself probably changes in a file I still need to check. I should also look for any place that stores or parses the member name as text, such as saved projects or reports. A rename there could change what loads. The same wording fix, "pelrimex" to "IDs", goes into the `IsAnyDataActive` comments and the DXF wrapper comment.

Nothing numeric changes. A test should pin that a round HSS column still gets the 0.8 reduction, still uses the circular effective-area path, and still gets round bending lines. Rectangular columns should keep 0.95, and unsupported shapes should keep returning 0 from the effective-area switch.